The field-assignment module no longer fits the shared type vocabulary. The data-type and property-type enumerations have been consolidated under new German names, and the object-definition ID for contact/communication data now lives with the other object-type constants. This module still uses the retired names, so it does not build alongside the rest of the project, which has already moved over. Bring it in line so it compiles again. Behaviour must stay exactly as it is: the same column types, alignments, value clean-up, list filtering and table restriction.

This module builds the column formatting for the field-assignment grid. It holds source field, type, target object, target field, match flag, target value and info. It also filters which properties may be offered as targets, decides cell alignment by data type, and normalises a target value before it is written. All of it still refers to `dbFeldTyp` members like `dbText`, `dbBoolean`, `dbCurrency`, `dbInteger`, `dbWährung`, `dbDate`, `dbDeTime` and `dbTime`. It uses `eigenschaftTyp.eigenschaftTypListe` and `eigenschaftTypTabelle`, and it reads the contact-data ID from `ClassObjektDefinitionen.IDKontaktdaten`. The shared enums were renamed, and other modules already call `typText`, `typJaNein`, `typWährung`, `typGanzeZahl`, `eigenschaftTyp.Kodierung` and the like. So this module is simply out of step and will not compile.

I could add aliases for the old names in the enums, but that would keep two vocabularies alive and hide drift. The other modules went straight to the new names, so I do the same here: a mechanical rename with no change in logic. Text columns become `typText` and the match column becomes `typJaNein`. The target-object selection list and the reference filter use `Kodierung`, and the non-reference filter excludes `Relation`. In `getAusrichtung`, both `dbCurrency` and `dbWährung` now land on `typWährung`, and `dbInteger` becomes `typGanzeZahl`. The right-aligned case list therefore names `typWährung` twice. That is redundant but harmless, and the branch still selects the same types. Booleans stay centred under `typJaNein`. In the target-value clean-up, text trimming moves to `typText`, the date check to `typDatum` and `typDatumUhrzeit`, and the time case to `typUhrzeit`. Truncation still compares the database type against `typText` together with `actFeldlänge > 0`.

The contact-data constant needs care. The old `IDKontaktdaten` is replaced by `ModulObjTypConst.IDObjektKommunikationsdaten`. I need to confirm that this refers to the same object definition, so that `def.actTableName` still yields the table the `is_group=0` selection is meant to narrow to. If the IDs differed, the target-object list would silently show a different table.

The mapping is one-to-one only if each old member has exactly one new counterpart with the same underlying meaning. Two old currency variants now collapse onto one value, and I should check the enum to make sure nothing that used to be distinct now falls into a different branch. The two date variants and the time type each map to their own member. `eigenschaftTypListe` to `Kodierung` matters for the verweis branch: only coded-list properties may be offered as reference targets. `eigenschaftTypTabelle` to `Relation` matters for the non-reference branch, where table-type properties are kept out. If either pairing is wrong, the offered target fields change.

Beyond this file, I still need to search the project for any remaining uses of the old `dbFeldTyp` names, the old `eigenschaftTyp` names and `ClassObjektDefinitionen.IDKontaktdaten`. One leftover reference breaks the build just the same. I also want to see whether `ClassTextelementFormatierung` or `ClassAuswahllisteDef` compare the passed type against hard-coded values, because those would need the same update.

A test should pin down the following. The formatting collection has the same seven entries with the same data types, and only the match column is boolean. Alignment is right for currency and integer, centred for yes/no, and left otherwise. Target-value clean-up trims text, blanks invalid dates, and truncates to the field length only when the database type is text and the length is positive. For verweis assignments, only coded-list properties pass the filter, and for others, relation properties are excluded. The target-object selection still restricts to the communication-data table when that branch applies.